The composed batch's statement line is exposed as a one-letter field `B`. Readers of the error-line mapping code have to look up what `B` means. The field should have a self-describing name wherever it is built, stored and used. The arithmetic that maps error lines must not change.

`ComposedBatch` carries `B`, the 1-based batch line that holds the statement. `ComposedBatchBuilder` computes it from `lines.Count + 1`, right after the optional `BEGIN TRY` line. Two places use it to turn a batch error line into a source line. One is the blame narrowing in `Session`, which looks up `controlNode.Span.StartLine + ex.LineNumber - batch.B` in `plan.LineMap` and only does so when `ex.Procedure` is null and `ex.LineNumber > 0`. The other is `BuildErrorContextValues`, which applies the same offset to `row.ErrLine` when `row.ErrProcedure` is null. The name `B` explains nothing, so the comments have to spell it out, and they talk about a "batch offset B".

I'm renaming the record parameter to `StatementLine` and the builder's local variable to `statementLine`. Every use changes with it, and the comments get rewritten in terms of the statement's batch line, keeping the worked example (40, 12, 3 gives 49). This is only a rename, so any other references to `B` in the project probably need a look so nothing is left that fails to compile. Existing tests on error-line mapping should keep passing without changes, because the offset math is identical.